The connection-layer classes still throw IACommonException with old, generic error codes such as ARGUMENT_EXCEPTION, SOCKET_EXCEPTON and TLS_INVALID_CLIENT_NOTIFY. Callers need SSL-specific codes that identify the failure: a bad UDP argument, an unopenable socket, a dropped link. These codes should be consistent across the component.

This class opens a socket inside a try block. It maps ArgumentException to IACommonErrorCode.ARGUMENT_EXCEPTION and SocketException to SOCKET_EXCEPTON. A second method wraps any Exception in TLS_INVALID_CLIENT_NOTIFY, which names a TLS client notification even though the operation looks like a generic disconnect or close. The neighbouring TLS and manager classes are moving to the SSL_LE_*, SSL_PE_* and SSL_CE_* codes. So I use SSL_LE_UDPArgumentException, SSL_LE_UnableToOpenSocket and SSL_LE_Disconnected here, matching the codes those classes use for the same failures. I keep the try/catch structure and the wrapping of the inner exception as they are, so callers still get the original cause.

After this change the file no longer references SSLMangrComp.Const or ToolsManager, so I drop those usings. The other files that still use the old code names need the same migration, and probably some code not yet covered too. A test should force each catch path and check both the new ErrorCode and the preserved inner exception.